In the fusion screen code, the local variables that hold the two picked equipment pieces have names like copyA, copyB and copy. These suggest duplicated data when they are really the base pick and the skill pick from m_TempItem. That makes the fusion preview and the commit step hard to follow and easy to misread. The variables should be renamed to say which slot each holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the UI scripts.

In the preview path, the code reads the Base slot of m_TempItem into copyA and the Skill slot into copyB. It seeds resultEquipment with SetData(copyA) and calls Fusion(copyB, …), passing the vice-type-C flag. When the result is already at max strengthen and strengthen is in use, it resets resultEquipment to copyA. In the private Fusion method, the Skill slot is read into copy, which is then passed to save.RemoveItem before the slot is cleared. None of these are copies. They are direct references to the picked items. A reader who believes "copy" could assume that mutating them is harmless, or that RemoveItem receives a clone and would fail to match.

I'll rename copyA to baseEquipment, and both copyB and copy to skillEquipment. The names then match ContentType.Base and ContentType.Skill. I'm not adding real cloning. That would change which object RemoveItem is given, and it could break identity matching in the save data. Here the goal is purely readability.

No edge cases change. The casts, the order of SetData and Fusion, the m_Consumption condition, the max-strengthen reset and the nulling of the Skill slot all stay the same. Only local identifiers change, so nothing outside these methods refers to them. The related renames in the other UI files are independent. A test would only need to confirm that the preview result and the removal of the skill piece from the save behave as before.